The selected-goods field in PanelGuildWarMainPopup and PanelCopperShop has an unreadable name made of odd glyphs. That makes the shop selection and refresh code hard to read, search and maintain. It should carry a clear, descriptive name across every partial file that uses it.

The field holds the goods id that is currently selected or tracked. Methods such as ShowMarkShopBoughtCount and UpdateCurrentItem compare an incoming id with it and only refresh the matching CopperShopItemBox2. Tab handlers set it to 0, 1, or (uint) MarkShop.SHOP_TAP.USE, and OnPageClickPay sends it in SendProductBuyRequest. Its current name is unclear glyph soup, so nobody can tell what it means. I'll call it selectedGoodsId, because the declaration comment already describes it as "the goods chosen".

This is a rename only, so every read and write has to change together. That covers every partial file of PanelGuildWarMainPopup and PanelCopperShop, including the TryGetValue lookups into the NPC shop data, cooldown and purchase-count dictionaries. I'm leaving the other oddly named fields alone to keep the scope narrow. Any assignment I miss would fail to compile, so a clean build is the main check. A test could also confirm that setting the id and then calling a refresh method updates only the matching box, exactly as before.